The product picker's background load touches UI controls from the worker thread. The worker reads the "show all products" checkbox and the grid's column layout directly, which is cross-thread access and can throw or behave unpredictably. The load also ignores whether the dialog was opened from MPS, so it always builds the normal product list. The grid sometimes stays hidden after the list arrives. The loading indicator's images are never freed, so GDI handles leak on each reload. The load should be thread-correct, pick the right list source, show the grid, and release its images.

Right now the reload path builds an indicator PictureBox. Its background is a faded copy of a screenshot bitmap, made with MakeFadeScale. Then it calls bw.RunWorkerAsync() with no argument. bw_DoWork calls gen_product_list(cb_show_all_products.Checked) on the worker thread, and a comment there admits as much. gen_product_list then checks gridValgFrom.DisplayLayout.Bands[0] to decide whether name_02 and VareMrk are visible before it calls BuildProductSearchList. Both are reads of WinForms controls off the UI thread. The worker also always calls gen_product_list, even when came_from_mps is non-empty, where gen_product_list_mps is probably the right source.

For the checkbox, I'll read cb_show_all_products.Checked on the UI thread when the worker starts and pass it as the argument to RunWorkerAsync. DoWork then casts e.Argument to bool. I prefer this over an Invoke inside DoWork because the value is captured once and stays fixed for the whole run. In the same place I'll branch on came_from_mps == "" to pick between gen_product_list and gen_product_list_mps. The column visibility check sits inside gen_product_list, which may be called from either thread. So I'll wrap those reads in a MethodInvoker and run it through gridValgFrom.Invoke when InvokeRequired is true, and call it directly otherwise. Invoke is synchronous, so name_02_shown and VareMrk_shown are set before BuildProductSearchList runs. The existing comment still applies: the flags reflect column visibility when the list is built.

Resource handling. The screenshot bitmap is only the input to MakeFadeScale, so it can be disposed right after the faded copy is made. That assumes MakeFadeScale returns a new bitmap and does not wrap its input, which I should confirm. In the completion handler, disposing the PictureBox does not dispose its Image or BackgroundImage. I'll grab both first, dispose the indicator, then dispose each image if it is non-null. The catch is that Image is stockImage. If that object is shared or cached elsewhere, disposing it would break later reloads. I need to check where stockImage comes from before I commit to disposing it.

In the progress handler, after DataSource is set to product_list, I'll set gridValgFrom.Visible = true. That way a grid hidden earlier in the flow becomes visible once data arrives.

Tests should cover several cases. A reload with the checkbox on and another with it off should each produce the matching list, with no cross-thread exception under the debugger. With came_from_mps set, the MPS list should be used. With name_02 or VareMrk visible, the search content should include those fields. Repeated reloads should not grow the GDI handle count. A second reload should still show the indicator correctly, which would catch a stockImage that was disposed but is shared.